When a block is derived from an activity action, the relationship that links the new block to the action gets the goal-to-use-case stereotype, because it is looked up by the wrong name. The relationship should carry its own matching stereotype. Otherwise its classification, identifiers and any stereotype-driven behaviour are wrong.

When a new block is created from a model activity action, the code builds an ActivityActionDerivedBlockRshp whose ParentBlock and Block are both the new entity, and it sets its StereoType with session.GetGlobalStereoTypeByName("GoalDerivedUseCaseRshp"). That string looks copied from the goal-derived use case flow. So every activity-action-derived block relationship is stamped with the wrong stereotype. If no stereotype has that name, it probably gets none at all. The comment above it repeats the same mistake.

I could just swap in the correct string, but a name literal is exactly how this bug crept in. Asking the session for the stereotype by type, GetGlobalStereoTypeByType(typeof(ActivityActionDerivedBlockRshp)), ties the lookup to the class being built, so it can't drift from it. I'll update the comment to match. I still need to check that a global stereotype is actually registered for that type. A test should create a block from an activity action and assert that the relationship's StereoType is the one registered for ActivityActionDerivedBlockRshp and not the goal-derived use case stereotype.